The shipped-quantity recalculation code writes sales order status as bare numbers: 0 for not started, 1 for partly done, 3 for done. Readers have to guess what each number means, and these values can drift from the named status values used elsewhere. The code should express these statuses by name without changing what gets stored.

In this class the so status is set in two places. The reset SQL builds "status_id=" + (0).ToString() while it zeroes shipped_qty and total_shiped_qty for every SOID in strAllSOID. The per-order loop assigns intStatus = 0 when TotalShippedQty is 0. Otherwise it gives 3 when intTotalComplete >= intTotalRow and 1 when it does not. Nothing except the comments ties these literals to their meaning. I want to switch to the named status constants on gConst: STATUS_NOT_STARTED_YET, STATUS_PARTLY_DONE and STATUS_DONE. I still need to confirm that they hold exactly 0, 1 and 3, because otherwise this quietly changes what gets written to the database.

The branch logic stays as it is, including the existing comment's case where 0 >= 0 leads to done. This is a rename of values only. The SQL string still needs .ToString() on the constant, and that works if the constant is an int. The table gets no new or different codes, so any other code reading status_id stays unaffected as long as the values match. A test should check that the reset path writes status_id 0, that zero shipped quantity gives 0, that partial completion gives 1 and that full completion gives 3.